Callers of the CoreRequirementJoin lookup methods GetByProgramID and GetByProgramGroupID must pass a QueryModifier even when they want no paging or filtering, so they write an explicit null. These methods should be callable with just the ID, matching the other foreign-key lookups across the application layer.

Both methods already open with `modifier = modifier ?? new QueryModifier();`, so a null modifier works today. The only friction is the signature: callers have to spell out `null` to get the default. Making `modifier` an optional parameter defaulting to null keeps that behaviour and lets callers omit the argument. I prefer this to adding single-argument overloads, because overloads double the surface in every App class. The same change is going across the other lookup methods in the application layer (ProgramGroupJoinProgram, Curricula, Chart, TermJoinProgram and others), so the convention stays uniform.

A default of null is source-compatible with existing two-argument callers. Optional parameters are baked in at the call site, though, so any separately compiled assembly that calls these methods probably needs a rebuild to pick up the default. I should also check for existing one-argument overloads with these names that would become ambiguous.

A test should call each method with only the ID and confirm that results are filtered by that ID. One caveat to leave visible: a non-null modifier still gets the column filter added in place on the caller's object.